The two server tests that publish the Home calendar, the plain publish/subscribe/republish test and the password-protected publish test, each repeat the same setup by hand. Each one sets the test account's username and password, accepts the published-name prompt, picks a Calendars menu entry, and waits for the web tab to come up. This duplication makes the tests harder to read and easy to let drift apart. I'd like that shared publishing setup written once and reused by both tests. Their behaviour and assertions should stay exactly as they are, so that a future publish-flavoured test can reuse the same path.

Right now `PublishSubscribeRepublishAndUpdateAgainstTheServer` and `PublishWithAPasswordKeepsTheCalendarFromOthers` run the same four steps inline. Each sets `User.Instance.Username` to "tester" and `Password` to "secret". Each registers a `WhenShown<PublishedName>` handler that clicks the accept button, then calls `Menu` with either "CalendarPublish" or "CalendarPublishSecure". Finally each spins `RunUntil` until `calendarTabs1.CurrentTab == 1`. The only real difference between the two is the menu key. The rest is copy-paste, and only the first copy carries the comment explaining why the tab switch is awaited.

I'll pull those steps into a private helper, `PublishHome(string key)`, that takes the menu key and keeps the explanatory comment. Both tests then call it after creating their event. I'm not folding `NewEvent` into the helper, because each test creates a differently named event at a different day offset. That is test-specific data and should stay visible in the test body. The order within each test changes slightly. The first test used to set the credentials before `NewEvent`, and now they are set after it, inside the helper. That should be harmless, since creating a local event probably doesn't depend on the signed-in user, but it's worth a quick check that `NewEvent` doesn't touch the account. The `WhenShown` registration still has to come before `Menu`, because the published-name dialog appears as a result of the menu action, and the helper keeps that order.

No production code changes, and no new test is needed. The existing assertions keep pinning the behaviour: `Published` is true after the plain publish, `Published && Secure` is true after the secure publish, and an anonymous download gets 401. Both tests should pass unchanged, which shows the helper reproduces the old setup faithfully.